The tour code and related UI still switch on the old, inconsistently named VEItemType members for PowerBuilder objects, such as Window, Menu, UserObject, DataWindow and PBL. The enum is being reorganised so that PowerBuilder item types share one consistent naming scheme. The tours must keep recognising PowerBuilder windows, menus, user objects, application objects, function objects, datawindows and PBLs, and keep mapping them to the same tour element types.

This tour class has two switches on treeViewItem.Type. The first returns true for seven PowerBuilder item kinds: Window, Menu, UserObject, ApplicationObject, FunctionObject, DataWindow and PBL. The second maps each of those kinds to a VETourUIElementType: Windows, Menu, UserObject, ApplicationObject, FunctionObject, DataWindows and PBL. Because the VEItemType members are being renamed to the PB-prefixed forms, these cases would stop compiling. They need to use PBWindow, PBMenu, PBUserObject, PBApplicationObject, PBFunctionObject, PBDataWindow and PBPbl instead. Keeping aliases in the enum is an option, but that would leave two names for one value, and the point of the cleanup is a single scheme.

The change is purely a rename, so behaviour must not shift. Each case has to keep the same return value, and the default branches stay as they are. The other touring files, the tour that also matches the root window and menu types, and the find-into view model all use the same members, so they change alongside. The remaining usages across the project probably need a search as well. A good test checks that each of the seven PB-prefixed types is still accepted and maps to the same tour element as before, and that an unrelated type still falls through to the default.